New slab-editing tools, such as offsetting a selected slab's outline or dragging one of its edges, need to rebuild and reshape outline polygons. PolygonData cannot be rebuilt from 3D points, and it cannot produce a moved or scaled copy. Callers would have to convert and copy points by hand.

Today PolygonData has a Reconstruct overload for 2D points, which converts them with PointsConverter.ToPoints3D before calling SetPoints. The new edge tool keeps its corners as a list of Point3D, so it needs an overload that takes Point3D directly and hands the list to SetPoints(…, true). It also needs cheap transforms that leave the original intact. The tools probably use them for preview geometry, so I add Translate and Scale as methods that return a new polygon.

Each copy keeps Z and PolygonType and carries over IsOpening. If IsOpening were lost, the new ShapeData.Area, which subtracts openings, would go wrong. Scale works about the origin, not the centroid, and its doc comment has to say so. Translate has overloads for Vector, Point and raw dx/dy, all routed through a single path. Tests should check that the copies are independent of the original, that Z is preserved, that IsOpening survives, and that scaling happens about the origin.